In the ladder editor, a click on the ladder drawing can leave keyboard focus on the vertical scroll bar. Then PageDown moves the view twice, once by the editor and once by the scroll bar itself. After a click on the ladder, each key press should act once and only through the editor.

At present, picDrawLadder_MouseDown in frmDrawLadder only records ptmDragStart and, for a left click, starts a clsSelectTool at the click point. It never moves focus. If vsbDrawLad had focus before the click, it keeps it, so a page key is handled by the editor's own key handling and again by the scroll bar's built-in paging. The view then jumps twice. I could try to swallow the keys in the scroll bar or stop it from taking focus at all. Making the picture take focus on mouse down is smaller and fits what a user expects: clicking the ladder means typing goes to the ladder. So I call picDrawLadder.Focus() at the start of the handler, before any other work. I should probably check that the picture box can hold focus, since Focus quietly does nothing when it cannot.

In the test I start the editor from StartedEditor, focus vsbDrawLad, and assert that it is focused. Then I raise OnMouseDown on picDrawLadder through reflection with a left-button MouseEventArgs at 5,5, and assert that the scroll bar has lost focus. Checking focus is more reliable than trying to simulate PageDown and measure scroll positions.